Restoring a database from the backup dialog, and attaching an .mdf file, ignore how the program is configured to reach SQL Server. Both always go to the bare instance name with Windows authentication and empty credentials, even when the setup uses a port and a SQL login. On those setups the restore or attach fails, or reaches a different server from the one the program is using. They should use the same server and login as the program's normal database connection. Automated tests should also cover backup-then-restore, the timed auto-backup with cleanup of old files, and the stocktaking Excel import.

In the restore handler, after the automatic pre-restore `BackupDb(BackupType.Restore)`, the code calls either `SqlConn.AttatchDb` for an .mdf or `SqlConn.RestoreDb` for anything else. Both get `SysCfg.m_SQLInstance` as the server, empty strings for user and password, and a hard-coded `true`, which is probably the integrated-security switch. The normal connection does not work that way. When `SysCfg.m_SQLConnType` is 1 the server is instance plus port, and the login comes from `m_SQLUser` and `m_SQLPswd`. So on a SQL-login setup the restore tries Windows authentication against a server string that may not even be the one the program talks to.

I will build the server string once, before the two branches: instance plus "," plus port when the connection type is 1, otherwise the bare instance. I will pass the configured user and password, with integrated security only when the connection type is 0. I'm copying this from how `DataMgrSql.OpenDb` builds its connection, and I'll note that in a comment so the two stay in step. I still need to check that `OpenDb` really treats the type values this way. I'm not adding a shared helper on `DataMgrSql` because the restore needs the parts separately to pass to `SqlConn`, not a connection string. Both branches get the same change, because attaching an .mdf has the same problem.

One edge case: any connection type other than 0 or 1 now gets the bare instance with integrated security off, where before integrated was always on. That matches the two-valued rule the connection code probably uses, but I should confirm no third value exists. The "database in use" guard before attaching stays as it is.

Tests. The first drives `dlgBackup`: it backs up to a temp file, deletes a marker row from `Ini`, restores, and checks three message boxes appear. Afterwards the database should be closed (`IsOpened` false), `OpenDb` should succeed again, and the marker should be back. After a restore the program restarts itself with the test runner's pid, and that process exits at once, so it does no harm. The second sets the timed backup interval to 0 and cleanup to 30 days, writes a fake 2020 backup file, starts `AutoBackup`, and polls for up to ten seconds. It then checks that the old file is gone and a new prefixed backup exists. It stops the timer in a finally block.

The third test writes a small .xls with NPOI, opens the stocktaking import form through `Modal`, and checks the returned DataTable holds "G1|2.5" and "G2|3". The import runs in the background and reports back through a synchronization context. So the test installs a `WindowsFormsSynchronizationContext` and pumps `Application.DoEvents` until the status label changes, stops saying "正在", and the OK button is enabled again, with a twenty-second limit.

The helpers need two changes to support this. `Click` uses `GetMethod` on the concrete type, and that does not return a private handler declared on a base class. The import forms probably inherit their handlers, so `Click` has to walk up `BaseType` until it finds the method. If nothing matches it hits a null and throws, which is fine in a test. `Modal` runs the dialog callback through `BeginInvoke`, so an assertion or exception inside it escapes on the message loop, and the modal form probably stays open. I'll catch it there, set the form's `DialogResult` to Abort so the modal call returns, and rethrow it wrapped in a `TargetInvocationException` once the timer is disposed. That way a failing callback fails the test cleanly instead of hanging it.